The config test asserts exact settings: a fixed screen width of 1136 and an asset bundle URL built from the CDN URL. Routine edits to the config file break it even though the config code is fine. The test should check only the failure behaviour that matters.

The test `ConfigGivesTheSettingsAndThrowsForAnUnknownKey` does two jobs. It reads real values, `Config.GetInt("Screen", "FixedWidth")` expected to be 1136 and `Config.Get("Url", "AssetBundle")` expected to equal the CDN URL plus "unity/assetbundle". It also checks that unknown sections or keys throw `KeyNotFoundException` and that a non-numeric value read through `GetInt` throws `FormatException`. The first two assertions really test the contents of the data, not the config code. Any change to screen width or URL layout makes the test fail for no real reason.

I'll drop those two value assertions and rename the test to `ConfigThrowsForAnUnknownKeyOrANonNumber`, so the name says what it now pins down. I could update the expected numbers instead, but that just moves the problem to the next config edit. The throw assertions stay as they are. The `FormatException` case still depends on `Application`/`BattleEnable` being non-numeric, which I'll keep in mind. Nothing else needs to change with this.